On the client registration page of the auction setup wizard, the name, contact person, city and district boxes accept only digits and backspace. Nobody can type an organisation name, a person's name or a place in them. The OKPO code box, which really is numeric, has no such filter, and its check only looks at the length. So "abcdefgh" passes as a code. The text boxes should take ordinary text, and the OKPO box should take digits only, whether they are typed or pasted. Any non-numeric or too-short code should be refused with the existing message.

Today the form wires the KeyPress event of textBoxNaimen, textBoxFIO, textBoxCity and textBoxRaion to IsSnumberKeyPress. Its own summary admits that, despite the name, it lets through only digits and backspace (char 8) and swallows every other key by setting Handled. Those four boxes hold a name, a person's name, a city and a district, so the filter blocks letters and spaces. The fields can't be filled in. textBoxOKPO has only its Validating handler. That handler trims the text and complains only when it is shorter than 8, and the comment says outright that non-digits are not blocked.

The cause looks like the filter was simply attached to the wrong boxes. I'll move the subscription instead of writing a new handler. IsSnumberKeyPress stays as it is, the four text boxes lose their KeyPress wiring, and textBoxOKPO gains it. Their Leave (OnTestingSn) and Validating (TextBoxValidating) hookups stay untouched, so the required-field checks still run. I'll rewrite the method's summary to say it belongs to the OKPO box.

The KeyPress filter alone isn't enough. Pasting, or setting Text from code, bypasses KeyPress entirely, so a pasted "abcdefgh" would still pass a length-only check. I'll extend textBoxOKPO_Validating to trim once into a local, then reject when the length is under 8 or when any character isn't a digit. char.IsDigit via LINQ's All is the shortest way to say that, so the file needs a using for System.Linq. I'll keep the existing message, "Код ОКПО должен содержать не менее 8 цифр!", rather than add a second one. It already says digits, and the tests match on that text. The upper bound stays enforced by MaxLength 11.

On edge cases, trimming still means leading or trailing spaces don't count toward the length or trip the digit check. Inner spaces now do fail the check, which I think is right for a code. char.IsDigit also accepts non-ASCII decimal digits such as Arabic-Indic ones. The KeyPress filter probably uses the same kind of test, so this is consistent with it, and I won't tighten it now. An empty box fails on length, as before.

Tests need to follow. The registration helper currently fills the four text boxes with "1", which would pass the old filter but reads oddly. Realistic Cyrillic values like an organisation name and a surname show the boxes really take text. Validation tests should keep the short "1234567" case and add "abcdefgh", expecting the OKPO message and no advance past StepEnterSerial.

The old test calls IsSnumberKeyPress directly, which says nothing about which box it is attached to. A better check raises OnKeyPress on each box and reads Handled back. textBoxNaimen should accept a Cyrillic letter and textBoxRaion a space, while textBoxOKPO refuses 'a' and accepts '7'. That pins the wiring, not just the handler.